The SQLite helper can fail when a record's "Name" entry is present but null. It also leaves a command and a data reader open every time it checks whether a name already exists in a table. Both should be fixed so repeated inserts stay stable and don't hold database resources longer than needed.

In the insert path, name starts as string.Empty and is overwritten with db_data["Name"] whenever the key exists. If that value is null, the later name.Length check throws. Coalescing to string.Empty keeps the rest of the method unchanged: an empty name just skips the existInDB lookup and whatever follows it.

In existInDB, a SQLiteCommand and a SQLiteDataReader are created and never disposed. An open reader can keep the connection busy and can probably block later commands on the same connection until finalization runs. Wrapping both in using blocks releases them deterministically. The result is read inside the reader's scope and returned afterward, so the return value stays the same. The query and the null-coalesced @name parameter are unchanged.

A test should check two things. First, an insert with a null "Name" does not throw. Second, calling existInDB repeatedly, and then running a write on the same connection, works and still reports presence correctly.